Closing return-sale invoices into an accounting voucher misbehaves in three ways. Article quantities for returns are read from the outgoing-quantity column instead of the incoming one. When validation of the treasury document fails, the process carries on and posts anyway. The step that marks invoices as closed (sets the voucher code and Gatee=1) selects by date differently from the queries that built the voucher amounts, so it can mark invoices that were never counted. Returns should carry correct quantities, invalid treasury documents should stop the process, and exactly the invoices that were totalled should be marked.

In the article-mapping loop, each article's Qty is set from the dataset's "QtyOut" field, like the other fields beside it. For a return sale the goods come back in, so the meaningful quantity is probably "QtyIn". With "QtyOut", return rows likely carry zero or the wrong sign, and the article data sent to the voucher is wrong. The fix is to read "QtyIn" and keep the -1 default that the neighbouring fields use.

Further down, TrsSanad.TrsDetail is filled by MappingTrsArtikles. Then CheckValidDataTrsDocumentAsync is awaited, but its result is thrown away. The very next line tests returnValue.Result, yet returnValue still holds whatever it held before. A failed validation therefore never returns early, and an invalid treasury document moves on into voucher creation. I assign the awaited result to returnValue so the existing guard checks the real validation outcome. I don't add a separate check. I assume the method returns the same result type as returnValue, since the guard reads .Result, but that still needs a look.

The batch update links the treasury document (CodeHs_Sanad) and marks factor rows with CodeHsSanad and Gatee=1. It filters on cast(datem as date) between @FromDate and @ToDate. The comment says the customer filter mirrors the IsNull rule, and the earlier queries probably compare datem without a cast. The two can pick different rows. For example, if @ToDate carries a time or the bounds are built differently, the update can close invoices whose amounts never went into the voucher. The aim is that the invoices marked are exactly the ones summed, so I compare datem the same way the earlier queries do and reword the comment to match. I should still check how @FromDate and @ToDate are built and confirm those queries really use raw datem. Otherwise the two would just disagree in a new way. The customer filter, CodeHsSanad is null, SaleSystemCode in (5,6) and the CodeUserInsert condition all stay as they are.

Tests should cover three things. A return invoice's article quantity should come from QtyIn. A treasury document that fails validation should return that failure and create no voucher and update no invoices. Within the date range, including invoices on the last day, the set of rows marked Gatee=1 should equal the set used to compute the voucher amounts.